Asking a DesignSettings for the objects of one side of a layout throws NotImplementedException, so nothing can list a layout's front or back objects. It should return that side's objects, and an empty sequence when the layout has no such side.

Today GetDesignObjects(bool) on DesignSettings throws NotImplementedException, and its parameter has the unclear name p0. Callers that walk a layout's objects side by side, for instance to size or convert them as DesignObject now gains real AreaShapeSize handling, fail on the first call. The class already holds FrontSettings and BackSettings as DesignObjectSettings, and each of those has a DesignObjects collection, so the data is there. I rename the flag to bIsBackSide and pick BackSettings when it is true, FrontSettings when it is false.

A single-sided layout probably leaves BackSettings null, and a side can also have a null DesignObjects. I return an empty array in both cases, never null, so callers can foreach without guarding. I return the collection itself, not a copy, so callers see the live objects. Tests should cover the front, the back, a null side, and a side with a null collection, and confirm the live-collection behaviour.